The world map undercounts a level's collected shamrocks. It only counts shamrocks picked up in the current attempt, so starting the level over makes clovers the player earned earlier vanish from the count. Shamrocks ever collected in a level should keep counting, capped at what the level holds.

CollectedShamrocks walks TrinketRewardManager.ShamrockKeys and counts a key only when the level's stats report HasCollectedItem for it. That flag belongs to the current attempt. A fresh start of the level probably wipes it, while the permanent stat for the same key keeps the fact that the shamrock was once taken. So the world map's tally drops whenever the player restarts a level they had already collected clovers in.

I'm keeping the current check and also counting a key when GetPermanentIntStat for it is nonzero. I'm not swapping one check for the other, because a shamrock picked up this attempt may not have reached the permanent stats yet. The existing cap at the level's total still applies, and a key that passes both checks counts once, since the loop adds at most one per key. I'll also update the doc comment. A test should collect a clover, restart the level, and confirm the map still counts it.